In the loop that builds one conclusion per finding direction, the loop variable is named `directions`. Each iteration actually holds a single direction's group of rows, so the plural name misleads readers about what `.Key` and the grouped rows mean. Rename it so the name matches one direction. The generated conclusions must stay exactly the same.

The loop sorts the rows by Number and groups them by FindingDirection.For. Each group is one direction, and its Key is that direction's label. Inside the loop the group is grouped again by normalized description to collapse repeated findings. The results are then joined into one GeneratedText with the id "direction:" plus the key. Because the variable is plural, `directions.Key` reads like a key of a collection of directions, and `directions.GroupBy(...)` reads like grouping across all directions. Both are wrong. I'm renaming it to the singular `direction`, which fits the "direction:" id prefix and the surrounding comment. The same kind of cleanup is happening elsewhere, with names like `repeatGroup`, `worksheetPath` and `objectId`, so this keeps the style consistent.

The rename is purely local. There are three uses in the loop: the nested GroupBy and the two uses of Key in GeneratedText.Create. Nothing outside the loop refers to it, and it doesn't clash with any other identifier in scope. The behavior stays the same: order, deduplication, separators and the final period are unchanged. Existing tests on conclusion text and ids should pass without any edits.